The CTBonds_ySA wrapper, like the other *SA wrappers, has no constructor that takes a native pointer and an ownership flag, and no Dispose body. Its finalizer calls Dispose, and the class declares IDisposable. The wrappers need to be constructible from a native pointer and must release the native object they own.

Right now CTBonds_ySA has the swigCPtr and swigCMemOwn fields, a getCPtr helper that maps a null wrapper to a zero HandleRef, and a finalizer that calls Dispose(). Nothing ever sets those fields, and Dispose has no implementation. So the interop layer can't wrap a returned pointer, and nothing frees the native object. I'm adding an internal constructor that takes an IntPtr and a cMemoryOwn flag and stores both. I'm also adding a public virtual Dispose. It runs under lock(this). It calls BeldeRelAPI20PINVOKE.delete_CTBonds_ySA only when the wrapper owns the memory and the handle is non-zero, then zeroes the handle and calls GC.SuppressFinalize. I'm keeping the standard SWIG shape rather than a SafeHandle so it matches the sibling wrappers. CTPayoffSA, CTLegsSA, CTEngineSA and the others get the identical treatment.

Edge cases. A second Dispose call must be a no-op. A non-owning wrapper must never call delete. After Dispose, getCPtr should hand back a zero pointer. Tests should pin down each of these, including a finalizer running after an explicit Dispose.